The web client's dependency injection setup registers the user manager but has no registration for the user persistence service that stores login sessions. As a result, sessions have nowhere to be resolved from. Sessions should be kept in the web client database. In multi-tenant setups, tenant users' sessions should go to that tenant's database. A read-only web client should only read sessions and never write them.

Right now the service collection extension does `TryAddTransient<IUserManager, UserManager>()` and then registers `WindowsAuthorizationService`. Nothing supplies `IUserPersistance`, so anything that depends on session persistence cannot be resolved. The right implementation depends on runtime configuration, which a plain type mapping cannot express. `WebClientConfiguration.MultiTenant` chooses between the multi-tenant Gemini store and the single-database one. `ReadOnly` decides whether to wrap the result in a read-only decorator. So I register a factory. It reads `IOptionsMonitor<WebClientConfiguration>.CurrentValue`, creates a logger named "UserPersistance" and pulls `ISessionDataEncyptor`. Both stores use the "Sessions" table name.

For the multi-tenant store I pass `IDatabaseConfiguration` lazily. Resolving it too early is probably a problem, because the tenant's database is only known per request. The single-database store takes `DatabaseConnectionStringWebClientDB` and `ExpirationTime` straight from the configuration. Using `TryAddTransient` keeps the existing pattern and lets a host register its own persistence first.

Tests should check four things. MultiTenant selects the MT store. The plain config selects the single-DB store. ReadOnly wraps either one so that writes never reach the database. A pre-registered `IUserPersistance` is not replaced. The tests share the schemas' static registration, so test parallelization has to be disabled.